The paddlewheel pod doesn't visibly move the right parts. Each frame the rig writes the pod's lateral position and depth straight onto one visual transform as an absolute position. That discards wherever the scene builder placed it, and it probably drags the egg the player is holding along with it. What I want is for the two paddlewheels to show the climb and the steering, each offset from its own built position, and for the egg to stay under the player's hands. Without this, the pod's motion either fights the player's grip or snaps the visual to the origin.

Right now Update decays spin, derives the target ascent and drain, and calls Pod.Step. It then sets podVisual.localPosition to a vector built from Steer.LateralPosMm times 0.001 and minus Pod.DepthMm times 0.001, with zero z. That is an absolute assignment, so whatever local position the builder gave the visual is lost on the first frame. If the egg sits under that transform, which is probably the case, it moves with it. The egg is the player's to hold and turn, so the thing that rises and slides should be the wheels, not a shared parent.

I'll add two public transforms for the left and right wheels. Each wheel keeps a home position, and every frame I add the same millimetre-to-metre offset to each home. Adding the offset rather than assigning it means the wheels can sit apart at their built spots and still move together.

I capture the homes in Start rather than Awake. Awake is where the models get constructed, and the builder probably positions the wheels during its own setup. Reading them in Start means every Awake has already run. The update runs only when both wheel transforms are set. If only one is assigned, nothing moves, and I think that is better than a half-moving pod. A wheel that is null at Start leaves its home at zero, but the update won't run in that case anyway. The header comment needs to say the rig places both wheels instead of "the visual".

The test should record the left wheel's local position and the pod depth while spin is above 2, then let a second pass. After that, the wheel's y should equal the old y plus the depth decrease times 0.001, to four places. Once the egg is rolled and the pod has steered past 50 mm lateral, the wheel's x should equal the recorded x plus LateralPosMm times 0.001. These checks pin down that the motion is applied relative to the home position and scaled by 0.001.